In the gallatec transfer form, the securPharm status actions (setting a pack status by button and the order export) produce no entries in the form's log. Any errors or notices that securPharm raises while checking or changing a pack's status are silently lost. Those messages should appear in the log like every other message, so users can see which packs failed and why.

The form already has a `WithEvents sec As New securpharm` field, and `sec_Message` forwards text to `AddLog`. However, `sec_Message` has no `Handles` clause, so it is never wired to anything. On top of that, `btnStatusSetzen_Click` and `OrderExport` each declare their own local `Dim sec As New securpharm`, which shadows the field. A local variable cannot be `WithEvents`, so every `Message` that securpharm raises in those two paths goes nowhere. The doc comment above `frmTransfer_FormClosed` even describes this split.

I could attach `AddHandler` to each local instance and remove it again afterwards. That repeats wiring in two places and is easy to get wrong. It is simpler to drop both locals so the code uses the field, add `Handles sec.Message` to `sec_Message`, and delete the now-false comment. `FormClosed` sets `sec` to Nothing, which detaches the handler, so nothing should fire after the form closes.

One thing still needs a look: whether securpharm keeps state between calls, such as a token. Sharing one instance across clicks might change behaviour that the fresh locals used to hide. A test should trigger a status change that raises `Message` and check that exactly one log entry appears, not zero and not a duplicate.